Calling SaveToXML on any of the DTO entities fails when the target file already exists, because the final move refuses to replace it. As a result, callers cannot re-save or refresh an XML export to the same path. Saving to an existing path should replace the old file with the new XML instead of throwing.

Each SaveToXML in this file (there are two, one for the single DTO and one for its list counterpart) serializes with ToXML and writes the text to a randomly named file in the temp folder. It then calls File.Move to the target path and finally File.Delete on the temp path. File.Move throws when the destination exists, so any repeat save to the same path fails. The doc comments currently describe that failure as intended behaviour. The same pattern runs through the sibling entity files, so the fix has to be applied everywhere for consistency.

I'll check File.Exists on the target and delete it just before the move, keeping the temp-then-move structure. There is a short window where the target is gone before the new file lands, and the delete can still throw if the file is locked or read-only. I'm also updating both summaries so they stop promising the target is never overwritten. A test should save twice to the same path and assert that the second call succeeds and the file holds the latest XML.